Several rule-set DAOs have filter properties that are Public but sit outside the shared INaturezaReceitaRegraDAO interface. This applies to the juros/multas filter, the intangible-asset sale filters (2.2.3 and 8.2.3), and the IPTU/ISS/ISQN monetary-update filters. Code that holds a rule set only through the interface cannot get at them. That blocks building a per-tax "all parts" filter that works the same way across every rule set. These filters should be reachable through the interface.

In NaturezaReceitaRegra21DAO, ObterSQLFiltroReceitasJurosMultas, ObterSQLFiltroAlienacaoBensIntangiveis and ObterSQLFiltroAlienacaoBensIntangiveisIntra are plain Public properties with no Implements clause. Their own doc comments say so: they are reachable only through a NaturezaReceitaRegra21DAO reference. Regra18, 19, 20 and 22 have the same gap: 18 and 20 for the juros/multas filter, 19 and 22 for the intangible-asset sale filters, and 19 and 20 also for the AtualizacaoMonetaria IPTU/ISS/ISQN filters. I want a helper that ORs together a rule set's own filters for each municipal tax, taking the rule as INaturezaReceitaRegraDAO, so these members have to be on the interface and each class has to bind to them.

I'm adding "Implements INaturezaReceitaRegraDAO.X" to the existing properties rather than writing explicit wrapper members. That keeps a single definition per filter, and callers that already use the class type keep compiling. I'm not changing the bodies. The 21 juros/multas filter still calls .dbo.funRetornaNivel without the alias, and the Intra variant still begins with a leading space.

The interface itself still needs the new member declarations, probably in another file. Every class implementing INaturezaReceitaRegraDAO must then provide these members or it won't compile. Rule sets that lack a concept will probably need a property returning an empty string; the join helper skips blank filters for that case. The doc comments that call these members "outside the interface" become wrong and should be reworded. A test should check that reading each property through an interface reference returns the same string as the class property, for example the '2.2.3%' LIKE clause.